The lookup that finds a live component by type name returns the wrong instance when the scene has more than one object of that type. It should return the most recently created active one, or failing that the most recent one overall, so callers act on current state.

Live reverses Engine.Objects before flattening components. It then takes LastOrDefault of the active matches. On a reversed sequence that gives the earliest object's match, not the newest. The fallback uses FirstOrDefault on the same reversed sequence, which gives the newest object. So the two branches point at opposite ends of the list. With two active instances, for example an old one left behind and a fresh one, the old one wins. When no active match exists, it also enumerates components a second time.

I'll flatten in natural order once. I'll filter with type.IsInstanceOfType into a list, then take LastOrDefault on activeInHierarchy, falling back to LastOrDefault. Both branches then prefer the newest object, and within it the last matching component. The throw when nothing matches stays. Tests should cover three cases. Two active instances should return the later one. Only inactive instances should return the later one. No instance should still throw the "in the scene" error.